The print header/footer shows a wrong file size for project files of 2 GB or more. The size comes out garbled or negative instead of the correct GB figure. Large projects should report their real size. Separately, the page-printing routine leaks a GDI Region object on every page it prints, which adds up on long print jobs. That leak should go away.

When the printer sets up, it reads the primary project's FileInfo and passes fileInfo.Length, cast to int, into GetFileSizeText. Length is a long, so any file at or above 2^31 bytes wraps around. For a file under 4 GB, the value then falls into the first branch, nFileSize < 1024, and gets formatted with the B_Pattern resource as a negative byte count. The fix is to widen the GetFileSizeText parameter to long and drop the cast. Clamping the value or checking for overflow at the call site would still lose the real size, so I rule that out. The unit thresholds and the scaled value should work the same with a long, but I still need to read the rest of the method to confirm that no intermediate arithmetic or format argument assumes int. A test should feed in a size just over 2 GB and expect the GB pattern with the right scaled value and raw count. Sizes under 2 GB, such as 1536, should format exactly as before.

In the print-page handler, e.Graphics.Clip is assigned a new Region(_contentRect) and that Region is never disposed. Calling Graphics.SetClip(_contentRect) sets the same rectangular clip without creating an object that has to be disposed. That keeps the metafile out of the header and footer area with no leak.